In the institution view, the utilised limit shown for the selected member is truncated to a whole number. Any usage below 10^7 raw units displays as "0", and fractional crores are lost. For example, 123,456,789 shows as 12. The balance limit inherits the same error. The utilised and balance figures should keep their fractional part and be displayed to two decimals. That way small but real usage is visible and the balance is accurate.

Right now the code divides items.Value.UtilizedLimit by (long)Math.Pow(10, 7). That is integer division, so the result truncates toward zero. The `> 0` check then shows "0" for any utilised amount under 10^7 raw units. BalanceLimit is computed as _SetLimit minus that truncated value, so it overstates the balance by the dropped fraction. The cause is simply that the intermediate is a long. Both values are already passed to CommonFunctions.dataArrangeIndianRupee with 2 decimals, so the formatter is asked for precision that the arithmetic has thrown away.

The fix is to make _UtilisedLimit a double and divide by Math.Pow(10, 7) without casting it to long. I considered using decimal instead. However, Math.Pow returns double and dataArrangeIndianRupee evidently accepts a long here, since it already takes _SetLimit - _UtilisedLimit with a long on both sides. Double is therefore the smaller step. It probably needs a check that the formatter has an overload that takes a double and rounds rather than truncates. _SetLimit stays a long; subtracting a double from it promotes the result to double, so the balance also keeps its fraction. The comments need updating to stop describing truncation. A test should pin down these cases: 123,456,789 shows as 12.35, an amount under 10^7 now shows a nonzero value instead of "0", zero still shows "0", and a negative balance is still formatted correctly.